The rich-text editor on the personal template page has a "Resim" (image) button, but nothing checks that it actually lets a user insert an image uploaded through ImgUpload.aspx. We want coverage that uploads a small image, opens the editor's image browser, picks the image, and confirms the editor receives an ImgViewer link that serves the exact uploaded bytes.

The workspace tests already have a helper that logs in as admin, the Get/Post page helpers, Value for reading hidden form fields, and Msg for reading the page's script output. Upload and the editor's image picker are two separate pages. The editor page names its picker page inside an fckImages('…', 'FCKeditor1') call. Picking an image probably emits fckPick('…') with the identifier that ImgViewer.aspx takes as its "@" parameter. No current test spans that whole path, so a break anywhere in it could go unnoticed.

I'll write one end-to-end test rather than checking each page alone, because the real contract is the chain from upload to picker to the viewer's bytes. The picker page is read from the editor's own fckImages call rather than hard-coded, so the test follows whatever page the editor really opens. The upload posts a multipart form carrying whichever of __VIEWSTATE, __VIEWSTATEGENERATOR and __EVENTVALIDATION are present, plus a description, the btnUpload trigger and a tiny hand-built PNG as fup1, then expects "Tamam!". On the picker I post ImageButton1, probably the first image in the list, and I check that the fckPick identifier is not empty (printing the HTML on failure). The final assert is byte-for-byte equality with the PNG, which covers both the link and the stored content.